The live margin report screen no longer lines up with the model and service proxy it uses, so it probably fails to build. The margin variables entity now carries expiry as an `Expiry` item with a display form and a value form, not as an `ExpiryDate` string. The net-position service call expects one more argument. Several namespace imports no longer resolve or are unused. The screen should build again, show the formatted expiry in the grid, send the proper expiry value in the net-position request, and keep today's net-position fetch behaviour.

Today the screen reads `mMarginVariablesEntity.ExpiryDate` in two places. The grid's display-text handler uses it for the expiry cell. The recalculation path uses it to build the pipe-joined `NetPosition` string, where each entry is ScripCode, OptionType, expiry, StrikePrice and Quantity joined by "~". The entity now exposes `Expiry`, which looks like a list item with `DisplayMember` and `CValueMember`. The two uses need different things. The cell should show the human-readable label, so I'll use `Expiry.DisplayMember`. The string sent to the service should carry the value the server matches on, so I'll use `Expiry.CValueMember`. Using one form for both would either show raw values in the grid or send labels the server may not parse.

`GetMarginCalculatorNetPositionAsync` takes an extra trailing boolean. I'll pass `false`, which I expect keeps the current fetch behaviour, but I still need to check what the flag means on the service side. The date argument stays `dtpTranDate.DateTime.Date`, so the time of day still has no effect.

For the imports, I'll drop `BriroRex.Common`, the DalvezoAccountProxy namespace, and the `Model.DayToDay`, `Login_Logout` and `ClientView` namespaces, since this screen probably no longer needs them. I'll add `Model.LiveMarginReport`, where the margin entity types probably live. The duplicate `System.Reflection` import stays and only raises a warning. The display-handler comment about ExpiryDate and Expiry should still be read again against the new wording.

If `Expiry` can be null on some rows, both call sites would throw, so that needs a look. A test should check three things. The expiry cell text should equal `DisplayMember`. The `NetPosition` string should keep its exact "~" and "|" layout with `CValueMember` in the expiry slot. The proxy call should receive the date-only value and `false`.